After "Next Stage" on the result screen, the next stage plays normally. But when that stage's result appears, the confirm button's frame stays still and no longer pulses the way it did the first time. The pulse should run on every result screen, not only the first one. It is the cue that draws the player to the confirm button.

The result window's confirm button has a frame, BtFrame, whose alpha pulses. Going to the next stage kills that pulse, which is reasonable because the window is leaving. The trouble is that nothing starts it again when the result is shown the next time. The pulse is probably set up only once, at init or first open, rather than each time the window opens. I could stop NextStage from killing it. That would leave an animation running on a hidden window and would still depend on the first setup. I would rather start the pulse whenever the result is shown, killing any existing tween on the frame first so repeated opens never stack two tweens fighting over the alpha. The fade-in that gates the buttons must still behave as before. The pulse only needs to be running once the fade is done.

I will extend the existing game-over test, GameOverShowsTheResultRankAndNextStage, rather than write a new one. After Next Stage returns to GameInfo, the test clicks Skip and plays until Canvas/Result is shown again. It then waits 1.5 seconds so the fade-in is past, reads the frame's alpha, waits another 0.3 seconds, and asserts that the alpha has changed. A static frame fails that check.